DocumentEditorForm's tests ask RecordNavigator for the Edit action and expect it to behave as Update. Today, Edit is its own separate value of NavigationAction, so those requests are not treated as an update. Edit should mean Update, in the same way AddNew already means Add.

Right now NavigationAction lists Edit as its own member, between ClearFilter and Save. It gets its own number and does not equal Update. AddNew is already set up as an alias, AddNew = Add, for the name that PageSearchForm tests use. DocumentEditorForm tests use Edit where the navigator code means Update. So a switch or comparison on Update probably never matches Edit, and those tests would not see the update path run.

I'll use the same alias pattern: remove Edit from the ordinal list and add Edit = Update at the end next to AddNew, then extend the summary comment. One thing to check: removing Edit from the middle renumbers every member after it (Save, Close, Validate and the rest). Anything that stores or compares these as integers, or that has a switch with separate Edit and Update cases, still needs a look, because duplicate case labels would not compile. A test should confirm that NavigationAction.Edit equals Update and that asking for Edit runs the update behaviour.